On the reports page, changing the report kind selector reloads the control data. If that reload fails with an invalid-operation or I/O error, the exception escapes an async void handler and can crash the app. The user should see a readable message instead.

The SelectionChanged handler on _kind is an async lambda, which makes it async void. When not _loading, it awaits _sheets.LoadControlAsync(From, To, _kind.SelectedIndex), then sets _lines.Text to ControlHint and calls ShowTab(_tab). Nothing catches an exception from that load. An exception thrown from an async void method goes to the synchronization context and probably takes the process down. A failing data source or file read during a reload then means a crash rather than a message.

I wrap the load, the hint update and ShowTab in a try. I catch only InvalidOperationException and IOException through an exception filter, and show ex.Message with _dialogs.InformAsync(this, ...). I don't use a bare catch, because that would hide programming errors. The _loading guard stays as it is. A test should make LoadControlAsync throw IOException, check that a dialog appears and the handler returns, and check that _lines.Text is not updated.